The TextLad-to-text export has two problems. When a comment carries only a multilingual comment ID, that ID is dropped from the output. And when a call's trailing template parameters hold default values, the "last template" is picked wrongly, so the exported call text is formatted incorrectly. Both should export correctly.

In the comment-emitting section, text is appended with a trailing space only in the existing `if` branch. When that condition fails, nothing is written, even if `commentMlcId` is set, so the ID is lost. I'll add an `else if` that writes `commentMlcId` padded with spaces on both sides when it is not null or empty. That keeps the separation consistent with the neighbouring output. A comment with neither content nor ID still writes nothing.

For call templates, `lastCallTemplate` is currently just the final element of `callTemplateList`. The loop probably uses it to decide separators or closing syntax. If default-valued templates at the end are skipped when written, the real last one emitted is never recognised. `LastOrDefault(ct => !IsDefaultTemplateValue(ct))` fixes this with the existing predicate instead of trimming the list. One edge case needs a look: when every template is default, `lastCallTemplate` becomes null, and the loop must cope with that. Tests should cover an ID-only comment, trailing default templates, and all-default templates.